The Stripe PaymentSheet binding library does not compile cleanly under newer C# language versions. The static getters for the billing-details collection mode constants (Always, Automatic, Never) declare a local variable whose name the compiler now treats specially inside property accessors, so they draw warnings or fail outright. Other parts of the binding also fail to build. I want the binding to build without errors on the current toolchain. Reading each of the three constants must still return the matching Java enum value, so existing apps keep working unchanged.

Each of the three static properties on PaymentSheet.BillingDetailsCollectionConfiguration.CollectionMode, namely Always, Automatic and Never, has a getter that reads the Java static field through `_members.StaticFields.GetObjectValue`. The result goes into a local called `field`, and the getter then wraps `field.Handle` with `Java.Lang.Object.GetObject` using `TransferLocalRef`. The logic is correct. The trouble is the name. In newer C# versions, `field` is a contextual keyword inside property accessors and refers to the compiler-synthesized backing field. A local with that name inside a `get` conflicts with it, which gives a diagnostic, or an error when warnings are treated as errors.

The smallest fix is to escape the identifier as `@field` in both the declaration and the `.Handle` use, in all three getters. The `@` prefix tells the compiler to read it as an ordinary identifier. Semantics and generated IL stay as they are, and the code keeps the same shape as the rest of the getters. I could rename the local to something like `value` or `fieldRef` instead, but `value` is already contextual in setters, and escaping keeps the generated-binding style recognizable. I'm not touching the JNI field signature strings, the `Register` attributes or the handle ownership.

This is one part of a broader build fix. Elsewhere, the bare `View` type name is being fully qualified as `global::Android.Views.View`, probably to avoid an ambiguity. Nested classes that the PaymentSheet partials reference, along with interface invokers, also need to exist. Before calling it done, I need to search the rest of the binding for any other accessor that declares a local named `field`. A local with that name inside an ordinary method is not affected.

The test should build the binding project at a language version where `field` is contextual and confirm no related diagnostic appears. At runtime, reading Always, Automatic and Never should each return a non-null wrapper whose `Equals` matches the corresponding Java constant. The comment in the getter already notes that repeated reads may return different managed objects, so identity must not be assumed.